The loading scene loads the stored level and reports progress, but the player never sees it. The canvas stays hidden, the loading animation does not play, the slide does not move, and the audio ignores the player's music setting. The loading scene should show itself when it starts, play its looping animation with the slide moving, and stay silent when music is switched off. This matters because the player otherwise stares at an empty or frozen screen while the level loads. The engine test should cover this.

Right now LoadingView.Start only registers a LoadingMediator and starts the LoadLevel coroutine. The view already has a way to show itself and set mute: showLoadingView ends by setting mAudio.enabled to the opposite of mute. Nothing calls it on start, though. The slide object has a jumpLoop, and that isn't started either. So the level loads behind a canvas that is never activated, and the animation and audio are never touched. I plan to call showLoadingView in Start, with mute set to the negation of CacheData.instance.ShouldPlayAudio() and the UMessage.LoadingView message, then call slide.jumpLoop(), and only after that start the load coroutine. That order means the screen is up before loading begins. I'm deliberately not adding a separate path just for the loading scene, so the mute setting keeps going through the same audio flag as everywhere else.

The main thing to watch is that Start now needs goCanvas, slide, an Animation and an AudioListener to exist, so the existing test has to wire all of them up. I'll add an Animation with a looping "loading" clip, an AudioListener, a hidden canvas child, and a LoadingSlide whose rt_slide and STEP are set through reflection. I'll also set setting.Music to 0 so the muted path is the one exercised.

After a single frame, the test should check that progress was reset to 0, the canvas is active, the "loading" clip is playing, and the audio listener is disabled. It should also check that the slide's local x equals the rect width times STEP, to three decimal places. The test then continues as before and asserts that the active scene is Level3.